The private-key classifier records the tag of each top-level component in fields named `oids` and `oidCount`. They hold ASN.1 tags and a component count, not object identifiers, so the names mislead anyone reading or changing the detection of Traditional, PKCS#8 and encrypted PKCS#8 keys. The fields should be renamed to say what they actually hold. Classification results must not change: the same inputs should still give the same format and key algorithm. This matters because the code around it is being made readable, and this class should be clear as well.

Today the class keeps a four-element `GeneralTag` array and an integer. The per-component callback sets the integer to `index + 1` on every call, so it ends up equal to the number of components even past four. It stores the tag only while the index fits the array, and it returns null so inner content is not parsed. The classifier then reads the array and the count. With a non-integer first tag and exactly two components, an `OctetString` second tag gives `EncryptedPkcs8` and a `BitString` gives `Unknown`. With an integer first tag and at least three components, integer second and third tags give `Traditional`, with DSA at six components and RSA at nine or more. Otherwise an `OctetString` third tag gives `Pkcs8`.

The problem is only naming. Calling the array `oids` suggests algorithm identifiers are being collected, when only the universal tag of each of the first four components is kept. I'll rename the array `tags` and the count `componentCount`. I considered gathering real OIDs so the old name would fit, but the classification never looks past the tags, and that would change what is parsed and returned. A plain rename keeps the logic exactly as it is. It fits the related clean-up elsewhere, where unclear identifiers become descriptive names and behaviour stays the same.

Both fields are private, so the rename stays inside this class: the field declarations, every read in the classifier, and the callback. I need to keep the order in the callback the same. The count is set before the bounds check, so a structure with more than four components still reaches the nine-component RSA branch while only the first four tags are kept. The summary comment above the fields still names the old count field, so it is worth a look so it does not point at a name that no longer exists.

Tests should fix the classification results rather than the names. A two-component sequence with an `OctetString` second tag should give `EncryptedPkcs8`. Integer, integer, integer should give DSA at six components and RSA at nine or more, and other counts should not be classified as either. An integer, a non-integer and then an `OctetString` should give `Pkcs8`. An RSA case with more than four components is useful because it shows the count still goes beyond the array size.